Type identifiers for plant objects (pluviali, raccordi, canali, pozzetti and the rest) cannot be used where the component API expects an integer without an explicit (int) cast. Nearly every call to getObject, getObjects, getDataCount, fillStringList and every csiType() override carries one, and switch labels in onEvent need them too. This is noisy and easy to get wrong when adding new object kinds. Type identifiers should be usable directly as plain integers everywhere, in this file and in the sibling element classes. Their numeric values and all runtime behaviour must stay exactly the same.

In this file, csiPluviale and the raccordo class identify object kinds through eTypeObject members. Every use goes through an explicit (int) conversion. csiType() returns one, getTipiRecapito builds a List<int> from three of them, and the insertion routine passes them to component.getObject, getDataCount and getObjects. The listener registration passes one to the csiObjectEvent constructor, onEvent compares and switches on objEvent.ot_type_event, the surface calculation assigns them to the local int objType, and the channel lookup passes one directly to component.getObject. The APIs all speak int, and the identifiers are the only piece that does not.

The cause is the definition of the identifiers, not the call sites. As long as eTypeObject, csiObjectType and csiComponent.csiType are enums, every consumer has to cast. So the fix belongs where they are declared. The identifiers probably become integer constants grouped under the same names, so a use like eTypeObject.esob_pluviale keeps its spelling and is simply an int. Then I strip the casts at every site. I prefer this to adding int overloads, or enum-typed wrappers around getObject and friends, because those would double the API surface and still leave the switch labels needing casts.

The switch in onEvent limits how I can do this. A case label must be a compile-time constant, so the identifiers have to be true const ints, not static readonly fields. Otherwise the case eTypeObject.esob_pozzetto_sifonato_ispezionabile label stops compiling, and so does its counterpart in the channel class. Each constant must also keep exactly the value the enum member had. Object types are very likely persisted or used as keys in the component's data tables, and a renumbering would silently break saved projects. The relational test in the channel class, ot_type_event >= eTypeObject.esob_pluviale, depends on that ordering too, so values and relative order must both be preserved.

The change reaches well beyond this file. The channel class, the impianto meteorico class, the antincendio column class and probably every other element class carry the same casts against eTypeObject, csiObjectType and csiComponent.csiType. Those all have to be cleaned in the same step, or a redundant cast remains wherever an (int) on an int constant is left, which still compiles. Before I start, I need to search for anything that relies on enum-ness. That means Enum.GetValues, Enum.Parse, ToString() used to get a member name, parameters or fields declared with the enum type, and flags arithmetic. Each of these behaves differently or fails to compile once the members are ints, and needs a look.

A few sites need a closer look. The int array initializer passed to getElementoByLinkName should accept the constants unchanged. The objType local in the surface calculation already holds an int, so only the assignment changes. csiType() already returns int, so its overrides just lose the cast. The getTipoDiramazione return works the same way.

For verification, the build is the main check. The behavioural test should pin down that csiType() for csiPluviale and the raccordo still returns the same number as before. It should also check that getTipiRecapito yields the same three values in the same order. Renaming a pozzetto should still update Recapito through onEvent, and the superficie and canale lookups should still find objects by type. A quick check that each constant matches its former enum value would catch any accidental renumbering.